The approach and landing logic reaches the same two things through several differently named routes. Handing the aircraft to the tower goes through a call named after landing clearance in some places and through other one-line forwarders elsewhere. The step-down altitude flag is read and written both directly and through a separate property. Someone reading a tower handoff or an altitude step-down cannot easily tell that these routes do the same thing. I want every tower handoff and every step-down to use one route each, with no change to what the pilot hears, sees or is assigned.

In this file, every place that gets a successful `ATCMgr.AssignTowerController(apt)` then calls `OnClearedToLand(ATCMgr.AssignedController, ref MassMessage)`. That covers the intermediate-fix handoff, the pattern-entry branch, the on-the-ground branch that adds "Contact tower on the ground.", and the final-approach branches. Each altitude step-down sets `initAltAbove` to true, sets `ATCMgr.NewAssignedAltitude` to the next waypoint's target (converting it to a flight level above `TransitionAltitude` where the code does that), calls `CheckAssignedAltitude(ref MassMessage, false, true)`, and then sets `initAltAbove` back to false. The sibling files already call `SetATCController(..., false, true)` and set `cf87d58c424228bf1883c281f3036ffea` directly. The summary on `initAltAbove` says it is "the same flag the other step-downs set".

The problem is indirection, not behaviour. `initAltAbove` is a property over the same flag. The other files are dropping their forwarders (`UpdateSpeechToController`, `DecideNextStep`, `GetFlightNumberOfNearestInbound`) in favour of the underlying calls, and the `initAltAbove` property goes with them. Once that property is gone, this file cannot compile while it still names it. So I point each set and reset at `cf87d58c424228bf1883c281f3036ffea`. I keep the same order and placement: set before `NewAssignedAltitude` is computed, clear right after `CheckAssignedAltitude` returns. That way the flag still never leaks into later altitude checks.

For the handoffs I call `SetATCController(ATCMgr.AssignedController, ref MassMessage, false, true)`, which matches what the other files now do. Before doing that, I still need to check `OnClearedToLand`. It is only equivalent if it does nothing more than forward with no greeting and the call sign last. If it also sets a flight state or appends a landing-clearance phrase, switching would silently drop that, and I would have to keep it or fold the extra work in. Its name suggests clearance wording, and that is exactly what I want to rule out. The fallback for a failed tower assignment that builds "Cleared to land, runway ..." in the `else` branch stays where it is. Only the success path changes.

I could keep the aliases and just make them consistent, or give the flag a readable name. Renaming is tempting because the flag's current name is unclear. But several files already use it directly, so a rename is a wider and separate change. Keeping aliases would leave the same mismatch the other files are removing. Calling the one real method and the one real field keeps everything aligned.

Some edge cases must not move. At the intermediate fix, when `AssignTowerController` fails, the approach controller stays assigned and nothing is added. The pattern-entry report request is still appended even when the tower assignment fails. The on-the-ground branch still appends its phrase and returns early. The step-downs in the later branches still skip the last named waypoint of `ATCMgr.AssignedApproach.NamedWpts`. After this, I also search the project for any remaining callers of `OnClearedToLand` and `initAltAbove`, and remove `OnClearedToLand` if nothing else uses it.

A test should capture `MassMessage.InitialPhrase` and `DisplayPhrase` along with the assigned controller for each tower-handoff branch, and check them against the current output. One case should cover a failed tower assignment. For the step-downs, the test should confirm that the flag is true during `CheckAssignedAltitude`, false afterwards, and that the assigned altitude is converted to a flight level above the transition altitude.